Match detection on the board misses valid lines. If a row, or a column, is empty up to its last two cells, the scan stops there and never checks the rows or columns after it. Fused tiles that form a new three-in-a-line in those later lines are never matched, so the board stays stuck in a wrong state. Every row and column should be checked regardless of what comes before it.

In the horizontal match scan, once the loop has advanced `x` past empty cells and `x > board_tiles_x - 3`, there is no room left for three in a row on that line. The code does `break` there. That exits the loop over lines altogether, not just the current line. The vertical scan has the same problem with `y > board_tiles_y - 3`. The comment says "+board_tiles_y value is not reachable", but that only holds for the current line. The next line can still hold a match. Using `continue` skips just the hopeless line and keeps scanning, which is what the "min for 3 consecutive" check is meant to do. I'm keeping the same bound check and only changing what happens after it, in both scans.

The tests should build boards where an early column, and separately an early row, is empty up to its last two cells, with a fuse-created line after it. After the swap, they should assert that the fused tile has turned into a `2` at the expected position, for example `Play.Value(6, 0)` in the column case and `Play.Value(6, 3)` in the row case.